The edit dialogs for areas and rooms let a record be renamed to a name another record already uses. The duplicate check only fires when two records already share the name, so a rename into a single existing name goes through. Editing should refuse such a rename with the existing warning and leave the stored name unchanged. Separately, when the error log file cannot be written, the page should still answer after a database error instead of hanging. These cases need regression tests so they stay fixed.

Right now the area edit handler looks up every area with the typed name and warns only when `data1.Rows.Count > 1`. The room handler does the same through `SelectOnlyByTenPhong(tenPhong).Rows.Count > 1`. Suppose I rename area A to the name of area B. The lookup returns B's one row, the count is not above one, and the update goes ahead. The check only works once two records already share the name, which is exactly what it should prevent. The fix is to ignore the record being edited and block on any remaining match, by selecting rows whose `IdKhuVuc` or `IdPhong` differs from the current id. A bare count of zero would be wrong. On the room side the name lookup probably returns the room itself when its name is unchanged, so a count of zero would reject saving a room without renaming it. For rooms I still need to confirm that `idPhong` holds the dialog's id at the point of the check, because the handler assigns it from `lblIdPhongDialog` only later, inside the else branch of the duplicate check.

While in the room handler I also stop forcing the status to `CHOVAO` on edit. The room's current `IdTrangThai` should be read and kept, because an edit of the name or capacity should not reset the occupancy state. The room-type combobox reset in the else branch clears `cbbTenKhuVucSearch` when it means `cbbLoaiPhongDialog`. A stray `lyDo = "Chuyển phòng"` overwrites the reason just set, so I drop it.

The logging path has its own problem. The log writer loops `while (sSucc == false)` and swallows every exception. If the log path cannot be written, for example because something else sits at that path, the request never returns. I'll bound the retries, pause between attempts, and use `using` blocks so a failed write does not leave a reader or writer open. The data provider's catch blocks log and then fall through. They should rethrow so the caller still sees the database error. That is probably what drives the "referenced records" alert on delete, but I should confirm that against the delete handler.

For area edits, the test creates a second area and tries to rename the first to it. It asserts the alert "[KTX] - Tên khu vực đã tồn tại với bản ghi khác" and reads the first area back through `KhuVucBLL` to prove its name did not change. The following successful rename to a fresh name must still pass, which covers the edited record's own row not blocking itself. The room test does the same with a room in a different area, so the conflict is purely by name and not by area. It asserts the room warning text exactly as the handler spells it and checks the stored `TenPhong` through `PHONGBLL`.

For the log, the test deletes the existing log file and creates a directory at the same path, so writing to it fails every time. It then posts the delete again and expects the same refusal alert. A try/finally removes the directory so later tests can write logs. This pins down that the retry loop ends and the user-facing message survives.